The smart panel core's services, such as its template manager and its cryptic factory, never get into the PNR Assist container, so anything that resolves them fails. The core is loaded from the plug-ins folder, but its file name (0098.00.Smartpanel.Core) does not begin with "Fenvato.". The cryptic factory's interface is also spelled ICrypticfactory. Separately, the automatic ZFS switch is read from general storage instead of from the current tenant in the enterprise data, so it does not follow the tenant's real setting. Both should work as the framework's conventions intend.

Today the container scans loaded assemblies through IsFrameworkBased. That check first requires the assembly's own name to start with "Fenvato.". Only then does it ask whether the name is a GallaDor or Smartpanel framework name, or whether the assembly references one. The smart panel core is named 0098.00.Smartpanel.Core and its rail tab is 0105.00.Smartpanel.Rail, so both fail the first test. None of their classes are considered, even though they reference the framework. Registration by convention then pairs each class with its own interface through OwnInterface, which compares "I" plus the type name exactly. CrypticFactory implements ICrypticfactory, so it would still be skipped even after its assembly is scanned.

My fix is to drop the "Fenvato." prefix requirement. An assembly qualifies if its own name is a framework name or if it references one. The real signal is the reference, not the vendor prefix. Runtime and third-party assemblies do not reference GallaDor or Smartpanel, so they stay out. I also make the own-interface comparison ordinal and case-insensitive. I could register the core's types explicitly, as PnrAssistStatusManager already is, or rename ICrypticfactory. But explicit registrations would need updating for every core class, and the interface lives in another assembly whose callers use that spelling. The summary and Initialize comments that say "Fenvato assemblies" need rewording to match.

For the tenant switch, TenantHelper.IsAutomaticZfsEnabled currently looks up a bool in CoreHelper's general storage under the pseudo-city key. I want it to read IsAutomaticZfsEnabled from the current tenant through ITenantRepository.GetCurrentTenant(). TenantHelper is a static singleton, not something the container builds. So the container hands it the repository: right after Instance is built, it resolves ITenantRepository and assigns it to TenantHelper.Instance. That means referencing Fenvato.GallaDor.Data.Interfaces and Fenvato.Smartpoint.Enterprise.Helpers from the container. While no repository is set, or no current tenant exists, the switch reads false. Because the tenant is read on each call, changing the tenant's flag changes the answer at once, without a restart.

There are edge cases to think through. With case-insensitive matching, a type could in theory implement two interfaces that differ only in case; FirstOrDefault takes the first, which I accept as unlikely. Widening the scan may pull in more plug-in classes than before. Any of them that implements its own-named interface gets registered, which is the documented intent, but duplicates across assemblies probably need a look. The TENANT_AUTOMATICZFSENABLED storage key may no longer be read anywhere after this; that needs checking before any cleanup.

The tests should load 0098.00.Smartpanel.Core before initializing, as the program does with its plug-ins folder. They should then check that ITemplateManager resolves to TemplateManager and ICrypticfactory to CrypticFactory, each registered exactly once. Another test should set up enterprise data with a tenant whose IsAutomaticZfsEnabled is true, reached through an authorization's customer. It should confirm that TenantHelper reports true, and false after the flag is flipped on the same tenant.